On the AZ V2 document, the Set and download button in AZ View > Positioning does not work for J41 position data while online. The views and logic behind it are not usable today. The button should be refused while the driver is not ready, meaning its state register 0x43 is not 0. When the driver is ready, the button should write the entered position and speed into the selected No.'s row of the position table and download the table. It should then show that No.'s position and read the driver's values for that No. back into the read grid. Users need this to set positions from that view.

Today the grid read-back logic's parser fetches its IViewManager from the document while it is being built. If that lookup returns null, it fails with ERROR_LV_17. The logic sits in functions owned by the data manager, and the view is built after that data manager, so the view manager does not exist yet at that moment. Other pieces have the same weakness. GetIdDataLogicBaseImpl resolves its view manager lazily, but only inside one method. Another code path in the VT1Lib logic still casts its stored viewMan directly. UpdateResource calls view.UpdateResource() unconditionally, which fails for a view that has not been built yet. The document's SetProperty also refuses any second value for a key, even when it is the same object. A root view manager's parser probably sets its property again after AddViewManager, so that is refused too.

I could reorder the XML build so views come before data managers. That would unsettle everything else that relies on the present order. Instead I will make the lookup lazy. The parser checks only the protocol manager and builds the logic with a null view. It stores the document and view manager name through SetViewManagerName, and the view manager is resolved when the logic first updates. In GetIdDataLogicBaseImpl I will move the lazy resolve into a shared GetViewManager helper, so every caller gets the same fallback. UpdateResource will treat a missing view as fine, because a view takes its resources when it is built. SetProperty will accept a repeated key if the object is identical and keep refusing a different object.

The edge case I care most about is the not-ready driver. Set and download must not touch the table then. The value at ID 826 must stay 0, and no table write may reach the driver. When the driver is ready, exactly one message should appear, and it should say the data was written. Dialogs other than the progress dialog get OK or No, so that any unexpected prompt is recorded instead of blocking.

For the test, I start the simulated driver with @43=1 and the AZ settings. I create an AZ-D document, go online and open the Positioning view. I choose No. 2 and enter 4321 and 765, then press Set and download. I assert that 826 is still 0 and that the driver log lacks "83-00-3A-03". Then I go offline, restart the driver without the not-ready flag, go online and press the button again. I assert a single "The data was written to the driver" message, and values 4321 and 765 at IDs 826 and 827. The log must contain the little-endian frame fragment "-3A-03-E1-10-00-00-3B-03-FD-02-00-00-". The position box must show "4321", and the read grid's first column must hold 4321 and 765, reached through get_TextMatrix by reflection.

Cleanup goes in a finally block that answers No to the close prompt, so a failure leaves no open document behind. The driver is stopped before each start, so the register state of the two phases cannot leak into each other.